The i12 writer can only be used through its concrete class. Code that writes i12 files cannot depend on a writer abstraction, so it cannot swap in another implementation or a test double. It also cannot match how the rest of the library exposes its components. The writer should be usable through the project's writer interface for opening, closing, checking whether it is open, writing the header and reading the channel-2 flag. Its behaviour and its public members must stay exactly as they are, so existing callers keep working unchanged.

Today `i12Writer` is a partial class with plain public members. `Open` closes any previous file, takes a `FreeFile()` number and opens the path binary, write-only, with `LockWrite`. `Close` returns early unless `IsOpend`, then frees the number and clears `_FullFilename`. `IsOpend` is false when `_FileNr` is -1 or the file no longer exists on disk. `WriteHeader` turns off `UseCC` on the header while writing and restores the caller's setting afterwards. `Channel2Flag` returns `_Channel2Flag`. None of these is tied to an interface, so nothing can treat the writer as the abstraction.

VB.NET does not map members to an interface by name, so each one needs an explicit `Implements INTERFACEs.Ii12Writer.<member>` clause. I prefer this to wrapping the writer in an adapter class. An adapter would duplicate every signature and add a forwarding layer, when the class can satisfy the contract directly. Because the bodies and the public names stay as they are, including the unclear spelling `IsOpend`, callers that use the concrete type are not affected.

The class is partial, so I still need to check that the class-level `Implements INTERFACEs.Ii12Writer` statement exists in one of its parts. Any other interface members, probably the data-writing routines elsewhere in the class, also need matching clauses or the build fails. The interface's signatures have to match exactly, including the `Enums.i12Channel2Flag` return type and the `i12HeaderData` parameter. A test should hold the writer through the interface, open a temporary file, write a header and confirm that `IsOpend` is true. It should then close the file and confirm that `IsOpend` is false, and check that the header's `UseCC` value is the same as before the write.